When the slides editor is opened from the property grid on a grid that already has slides, its list and slide combo box start empty. The existing slides should be listed, and the first one chosen, so they can be seen and edited straight away.

Today the slides grid and comboBox1 are filled in only two places: after the add button appends a new nxSlide, and after a file is loaded. Both places repeat the same loop. It clears SlidesGrid, adds one row per slide named "Slide" plus its index, stores the type in the type column and the slide in the row Tag, and calls UpdateRow. Then it rebuilds the combo items as the indices 0 to Count-1. nxSlidesEditor_Shown is empty, so slides already in fSlides never appear until something is added. I'll move that loop into a single ListSlides method, have the add handler and the load code call it, and call it from the Shown handler too.

In Shown, fSlides may be null, so I return early. SelectedIndex 0 throws on an empty list, so I set it only when Count > 0. The load path keeps its unconditional SelectedIndex = 0 and the part of its comment saying that throws if the file held no slides. The test should start the grid with one slide. It checks that the single row's Tag is that same slide, then adds one and expects two rows and combo items 0 and 1.